The system tests have no way to put a remote player's character into a match. The scoreboard test needs another connected player named Bob on a chosen team, set up the same way a real remote spawn arrives. Without that, team listings and scores in multiplayer cannot be checked.

The test helpers in Play already build characters for the local player and for bots. Bot creation, for example, instantiates the prefab and returns its MoveChar. Nothing yet makes a character that belongs to another NetworkPlayer. The scoreboard test adds a player with Network.AddPlayer and then needs that player's character on team 2, so ShowPlayerList can put "Bob" in the second list.

I want the helper to follow the real arrival path rather than poke fields directly. It instantiates Respawn.inst.char_pref at the given position and gives its NetworkView a NetworkViewID owned by that player. It then sends SetPlayer through RPC to all with the player, the name "Bob" and the team, and steps the engine once so the RPC is handled. Going through SetPlayer means the character's owner, name and team get set by the game's own code. The test should check that Bob appears in the second list with his score, and that the list's name text is blue.